The title scene's landing page ("Click to continue") does nothing when it is tapped, so players cannot get past it to the title screen's Start and Credits buttons. Tapping anywhere on the landing page should start the title screen.

Right now the setup code builds the title scene root, adds the vocal tools, and wires the title's Start and Credits buttons under `titleContent`. Nothing gives `landingContent` a clickable surface, so the landing page's tap prompt has nothing that reacts to a tap. `TitleSceneRoot` already exposes `StartTitleScene`. What is missing is something that calls it.

I'll build it the same way as the Start button. I make a child of `landingContent` with an `Image` and a `Button`, reparent `tapText` under it so the prompt is part of the button, and add `StartTitleScene` as an onClick listener. For the tap to work "anywhere", the image probably needs to be raycast-targetable and stretched over the whole landing area. I still need to check what size `Child` gives it. Reparenting uses `SetParent(..., false)` to keep the text's local layout. A test should check that one click on the landing button calls `StartTitleScene` and that `tapText` ends up under it.